The part reader/writer that exposes a sub-window of an existing raster cannot read or write pixel blocks yet. Code that asks it for block data gets nothing useful, and edits made through it never reach the underlying raster. I want block reads to return the source raster's pixels at the part's offset, for a single band or for combined channels. I want block writes to put pixels back into the source at that same offset when the part is opened for editing, and to be refused otherwise. Without this the part wrapper is unusable for any real processing.

Right now the class reports no band statistics and no native block setup. I also need to make the processInfo parameter of TryGetBandStats non-nullable so it matches the base signature. What's missing is the actual block I/O. ReadBlockInternal and WriteBlockInternal need overrides that translate block coordinates into source coordinates. The mapping is simple: pixel (x, y) of the part is pixel (x + part.Start.X, y + part.Start.Y) of origRaster.

A block can be requested in two shapes. If blockSetup.CombinedChannelIndices is set, one block carries several bands, and each entry gives a band index and a data index inside the block. If it isn't set, the block holds only the requested bandIndex at data index 0. Read and write both have to walk the same set of channels, so I'll put that enumeration in one private iterator. It yields the band together with a BlockPixels view. The view is built from the block's origin, which is BlockIndex times BlockSize, plus Info and a NoDataInfo taken from Info.NullableNoDataValue. This avoids duplicating the branching in both methods. Each channel then loops over target.GetIndexExtent() with inclusive bounds, Start through End. Using the view's own extent means edge blocks that extend past the raster are clipped by the view and not by my code.

For reading, I'll first call InitBlock with the init value and allocatorMode, so padding areas hold a defined value. Then I copy from origRaster[band].GetPixels(), disposing the pixel accessor with using. For writing, I throw NotSupportedException unless editMode is set, because a read-only part must not modify its source. I'm copying pixel by pixel and not using some bulk region copy. I'm not sure the source accessor offers one, so per-pixel indexing is the least assuming option. It will be slow for large blocks, though.

Tests should check that a block read from a part equals the source shifted by part.Start, both for single-band and combined-channel setups, including a partial edge block. They should also check that a write in edit mode lands at the offset in the source and leaves neighbouring pixels untouched, and that a write in non-edit mode throws. It's also worth checking whether the source accessor's indexing uses the same coordinate convention as BlockPixels. I'm probably right that both use absolute raster indices, but I still need to confirm it.